The local variable holding the default unit for a pet's product is misspelled as "меоВеса" instead of "мераВеса" ("weight measure"). The form behaves correctly, but the typo makes the code harder to read and search. It should be renamed so the name matches its meaning and the related "мера" field.

The switch on ВидыПитомцев.Найти(вид).Код returns a pair: the default product and its unit. Cows, goats and sheep give milk in "л", bees give honey in "кг", and any unlisted code falls back to eggs in pieces. The unit goes into a local named меоВеса, which looks like a typo for мераВеса. It is used once more, as the fallback for the "В чём" text field when прежние.FirstOrDefault().Мера is null. Nothing is broken. The name just reads as nonsense next to the мера variable it feeds, and a search for "мера" misses it.

I'll rename the tuple element in the deconstruction and update its one use in форма.Текст. Since it is a local, nothing outside this method depends on it, and I see no other references to update. Behaviour stays the same, so no new test is needed. At most, a check that a cow still defaults to "л" when there are no earlier records would confirm the rename changed nothing.